Two behaviours lack test coverage. The first is removing a handler other than the one currently running while updates are being dispatched. Today's dispatch test only has a handler remove itself, so it never checks that removing a not-yet-called handler lets it still run in that pass and stops it afterwards, including across a scene reload.

The second is the hidden overlay's gesture. Its test never checks that the same shape traced another way does not toggle the overlay. Its jitter case also uses only a diagonal wiggle.

Both tests should be tightened so these behaviours cannot regress silently.

The scene-persistence test registers several handlers. One is kept alive with `DontDestroyOnLoad`, one belongs to a scene object, one is prepended with `append: false`, and a `once` handler removes itself and adds a "new" handler. The first step yields "once", "scene", "kept", "first". After reloading the scene the test expects "new", "kept", "first". This covers self-removal during dispatch but says nothing about removing a sibling. If the dispatcher walks a live list, or snapshots it inconsistently, removing a later handler could skip it, run it twice, or leave it registered.

To cover that, I'll turn the "kept" callback into a named `BEvents.UpdateHandler` so it can be passed to `RemoveHandler`. I'll rename the MonoBehaviour to `owner` and have `once` remove both itself and `kept`. Registration order stays the same: kept, scene, first prepended, then once. The first-step expectation should therefore still be "once", "scene", "kept", "first". That pins down that a handler removed mid-pass still runs in that pass. After the reload the expectation becomes "new", "first". That shows the removal took effect, the owner's other handlers survive the reload, and the scene owner's handler is gone. Leaving the first-step assertion unchanged is deliberate: it is the part that tests snapshot semantics.

For the gesture test, I'll change the leading jitter from a diagonal step to a purely vertical one, from (500,400) to (500,420). This way the test checks that a short straight wiggle along one axis does not count as a run. The "missing side" stroke, three squares with the last one short, must still leave the overlay in its current state.

I'll add a new stroke that traces three squares starting at (400,600) and going through (200,600), (200,400) and (400,400). This is probably the opposite direction from `Square`, though I still need to check `Square`'s winding. The overlay must remain showing afterwards, so a mirrored trace does not count as the gesture. The test name gains "OrAnotherWay" to match. No production code needs to change unless these assertions fail.